Saving a project that contains a Quartz MIDI player and then reopening it does not bring the player back with its settings. The same happens with the Flash player. The file, the position and size, the loop and autoplay flags, and the data binding should all survive a save and reopen. When the page is run afterwards, the player should open its file again so a project works the same after reloading.

Judging by its other members, clsEPQuartz probably already writes its state in GetObjectData. That includes a VER value, the ID and Name, the file, performer, text-align, point and size property objects, booleans under "mp", "ms", "ap" and "lp", and the binding under "db". But it has no matching deserialization constructor, so the formatter cannot rebuild the object when the project is opened. I need a protected constructor taking SerializationInfo and StreamingContext. It calls Init first so propDescs exists with default property objects. It reads fields only when the stored VER equals VERSION; otherwise the defaults stay. The complex properties get replaced wholesale by the deserialized objects. The simple flags and the DataBind go through setProperty on the existing objects. Anything that throws goes to clsAppGlobals.NotifyException so one bad field doesn't abort loading the whole project. AssignOwner runs at the end regardless, because the replaced property objects need their owner relinked. The keys must match GetObjectData exactly, and that still needs a check. clsEPFlash needs the same treatment, with its own key set.

The test should put both players on a page and set the Flash scale mode plus the Quartz file and loop. It then saves, closes and reopens, and asserts the values came back. It then runs the page and checks that the filename holds and that the duration reads 1.25 from a real MIDI file with tempo changes and running status. The test also needs both assemblies registered with the toolbox.